Command-event names are inconsistent across the plugin's toolbar, status and pane handlers. One file checks BeginEvent, EndEvent and ErrorEvent. Others check FINISH, Executing, Excuted (misspelled) or EndCommandSuccess. This makes it hard to tell which lifecycle stage a handler reacts to, and easy to wire a handler to the wrong stage. The command event set should be unified into one clear vocabulary: started, completed, error. Every handler, including this status/progress handler for open, close and save, should use it, and its behaviour should not change.

This handler reacts to the file commands. For OpenCommand it remembers the command, sets the "OpenFile" description and shows itself on BeginEvent. On EndEvent or ErrorEvent it clears the description and handles the finished open. CloseCommand has an empty branch that is gated on EndEvent. SaveCommand shows "SaveFile" on BeginEvent and "SaveFileEnd" on EndEvent or ErrorEvent. The trouble is not in this file's logic. The SCommandEvent enum has grown several synonyms for the same stages, and different handlers picked different ones.

The mapping here is direct. BeginEvent becomes STARTED, EndEvent becomes COMPLETED and ErrorEvent becomes ERROR. Nothing else in these branches changes. I could keep the old names as aliases to shrink the change. I won't, because leaving several names for one stage is exactly the confusion I'm removing. The compiler will flag any leftover use once the old members are gone. Keeping end and error as separate cases, both handled by the same branch, matters here. The open and save indicators must still close when a command fails, not only when it succeeds.

The other handlers need the same sweep, with FINISH, Executing, Excuted and EndCommandSuccess mapped to the new names. Some of those mappings there are not one-to-one renames and should get a closer look. Wherever commands raise these events also needs to move to the new names. A test should fire STARTED, COMPLETED and ERROR for OpenCommand and SaveCommand. It should check that the description is set and the indicator shown on start, and that the indicator is cleared on both completion and error.